Several local variables in the NPC driving controller have names that say the wrong thing, which makes the logic hard to follow and easy to get wrong when tuning. One holds a mean reaction delay in seconds but is named as a speed. One is a squared speed in (m/s)² but says "Mph". A squared distance is called `distance`. An X/Z vector is described as XY. Two unrelated factors are both called `timesSpeed`. I want these names to state what each value actually is, with NPC behaviour left exactly as it is, so that later tuning of starts, respawns and avoidance is safe.

In `NpcController` the race-start branch computes a value with `Mathf.Lerp(MaxSpeedAdjustmentProportion, 0.1f, (SkillVsPlayer + 1) / 2)`. It then passes that value as the mean to `ThreadUnsafeRandomNormallyDistributed` with a 0.08 spread, and the result goes into `reactionTimeDelayWhenRaceStarts`. The comment above it calls this a mean reaction delay in seconds, yet the local is named `speedAfterReactionDelay`. I'll rename it `meanReactionDelaySeconds`. The call, its arguments and the constant stay as they are. In the speed-adjustment fade, a `result` temporary is returned straight away, so I'll return the product directly. The value is the same.

The respawn check in `JustGoAroundTrack` mode takes `carRigidbody.velocity.sqrMagnitude`, and its comment already says the threshold of 4 is in (m/s)², so the "Mph" in `speedSqrMph` is just wrong. `speedSqr` is accurate. In the hit-avoidance code, `distance` is a `sqrMagnitude` compared against `20 * 20`, so it becomes `distanceSqr`. The vector built from `hitDelta.x` and `hitDelta.z` is a projection onto the ground plane. `hitDeltaPlaneVectorConvertedFromXY` suggests XY, so `hitDeltaXZ` is clearer and matches the XZ naming I'm using in the replay controller. The two `timesSpeed` locals don't multiply a speed. In the avoid branch the value scales a normalized vector to a fixed length of 5, so I'll call it `avoidOffsetMetres`, on the assumption that world units are metres, as the m/s comment implies. In the other branch it scales the raw delta by 1.5, which is a multiplier on the gap, so `gapMultiplier`.

I'm keeping these as locals rather than promoting them to serialized fields or class constants. That would invite tuning in the inspector and widen the change beyond naming. The same kind of clean-up goes through the sibling files: `NpcPlusReplayController`, `CarFakeSuspension`, `CarDirectionArrow`, `PlayerSpeedAdjuster`, `CollisionSoundsService` and `MovableJoystick`, each renaming misleading locals in the same spirit. I need to make sure every use of each renamed local in a scope is updated, including the argument in the call on the reaction-delay line, so nothing refers to a stale name.

Because this is rename-only, the thing to pin down is that behaviour is identical. The project has to compile, and any existing play-mode or unit tests around NPC starts, respawn gating and avoidance offsets should pass unchanged. A focused check would cover three things. The avoid branch should return a vector of length 5 along the XZ delta. The non-avoid branch should return 1.5 times the delta. Neither should return while the squared distance is at or above 400.